The core test database always registers its connection under one fixed name in the shared configuration. When several fixtures or test runs add connections, that name is no longer unique, so selecting it can reach the wrong database. Each test database needs its own connection name, and the settings round-trip test must still pass.

This test loads the saved settings file and checks five things. It expects a connection whose name is CoreDatabase.ConnectionName and whose database matches db.Connection.Database. It then makes that connection current by passing the same constant to SetCurrentConnection. Because every CoreDatabase uses that name, connections from different instances could collide in Definitions.Config. So CoreDatabase will now add a GUID suffix to the name and select the connection by Connection.Name. After that, the constant matches nothing. Assert.Contains would fail, and SetCurrentConnection(ConnectionName) would return false.

I could keep the constant and compare names with StartsWith, but that would let an old fixture's connection pass the check. It is better to use db.Connection.Name in both places, so the test follows the exact connection the fixture created. The rest of the test stays the same. It still checks that the loaded config starts with no current connection, that "unknown" is rejected, and that the current database after selection is db.Connection.Database. Together these pin down that the unique name and its database survive the save and load.